Several designer tests skip the editors a user actually goes through. The loop test sets its collection expression directly instead of through the Expressions editor. The registry browse test opens the value dialog by hand and only checks what the dialog's fields show. Neither checks what the task ends up with or does when it runs. Some editors are not covered at all. The tests should drive each editor the way the properties panel opens it and then check the outcome. That means undo and redo of an expression edit, refusal of invalid or empty expressions, the registry value read at run time, the enum descriptions, the switch expression, and an empty one-combo-box input.

Today the loop test gives the loop its collection through `Surface.Express(loop, "CollectionObject", "Words")`. That writes the expression in without ever opening `EditExpressionCollectionForm`, so nothing tests the editor's grid, its validation, or whether the edit goes onto the undo stack. The registry test has the same gap. It constructs `EditRegistryValueForm` itself, clicks Browse, and records the texts of `uxHive`, `uxKeyPath` and `uxValueName`. That only proves the dialog filled its own fields. It does not prove the grid writes the result back to the task, or that the task then reads the value.

I want one helper in this class that opens the Expressions editor the way the grid does, through the existing `DropDownHost` on the task's "Expressions" property. It answers the form by adding a row of display name and expression to `uxGrid`, then presses OK. The awkward part is a refused expression. The editor stays open behind a message box titled "Edit Expression", so the helper has to answer that box too. It pulls the message out of the box's private string fields with reflection, cancels the editor and closes the box, and returns the message. It returns null if no box appeared. A flag limits the nested answer to the time the editor is open, so an unrelated form is not caught. Because the grid takes display names, the loop test now passes "Collection" rather than the property name. After the edit, undo should leave the loop with no expressions and redo should bring the edit back before the loop runs. That shows the editor's change is recorded as one undoable step.

For the registry test I open the editor from the Key Path row, `new DropDownHost(task, "KeyPath")`, and set the returned value through the host's property descriptor, as the grid does. I give the task `ResultingVariable = "Read"` and run the surface. The assertions then check the task's `KeyPath` and `ValueName` after browsing and that `Read` holds "hello". The test checks the result, not the dialog's text boxes, and it still deletes the registry key it created before asserting.

The new tests use the same approach. A sleep task is given "1 >", then an empty expression, then "Later + 1" for "Duration (ms)". The first two must return messages containing "The expression is invalid" and "The expression for property Duration (ms) is empty". The third must return null and leave exactly one expression that reads "SleepTime = Later + 1". A file collection task gets its "Source Folder" from a local variable and must list only the file in that folder. The enum editor on a file system task must return `CopyFiles` when "Copy Files" is picked, and it must offer "Move Files". The switch editor must accept "Letter" and show "Expression (result = 'b')". A user input task of type `OneComboBox` with no items must still show its `UserInputForm` and end with `SucceededTrue`.

Some of these tests drop tasks with `_surface.Drop`, whose placement is changing elsewhere so a dropped task does not land on a line. That probably matters here because these tasks should not be wired into anything.

Other test classes probably want to open editors the same way, so `DropDownHost` goes from private to internal. Its behaviour stays as it is. Whether the task-side fixes these tests expect are already in the product, such as keeping the expression editor open on a refused entry or the one-combo-box case, still needs a look when I run them.